On the leaderboard screen, the Help popup shows the word "Help" twice: once as the title and again where the explanation should be. Players get no description of how the leaderboard works. The body should show the real explanatory text, and a test should keep it that way.

In LeaderboardPanel, the help click handler activates HelpUI and sets both its Title and its Desc text from DescFormat.GetWorldStockDesc(402). The body therefore repeats the title string. This looks like a copy-paste slip. The description key is probably the next one, 403. I need to check in the string table that 403 holds the help paragraph and not some unrelated text. Changing only the Desc lookup is enough, and Title stays on 402.

The UI test already opens MyIntegralPanel/LookLeaderboad and checks the rank section of LeaderboardPanel. I'll add a step there that clicks LeaderboardPanel/Help and asserts on the panel dump. The assertion should cover both Title "Help" and the full Desc sentence, so that if the description ever falls back to the title string, the test fails. Afterwards the test clicks HelpUI/Ret to close the popup. That way the existing LeaderboardPanel/Ret click and the steps after it run in the same state as before.